The Notes tab has controls with misleading or misspelled names. The tag-search radio button is named like a checkbox, the search group box is named generically as groupBox1, and the refresh button's name says "Refesh". Tests and handlers refer to these names, so they should be clear and consistent with the rest of the form.

In the designer field declarations, the Notes search group is `groupBox1` and the tag-search option is `chkSearchTags`. That option is a RadioButton, but the `chk` prefix suggests a CheckBox. Its siblings already use `rdoSavedSearches` and `rdoSearchAllNotes`. The refresh button is `btnRefeshNotes`, which is a typo. A rename is the fix, because nothing behaves wrongly and the goal is only readable, discoverable names. The new names are `grpSearchNotes`, `rdoSearchTags` and `btnRefreshNotes`, following the existing `grp`/`rdo`/`btn` prefixes.

The designer's Name strings matter because the UI tests look controls up by name. So every place has to move together: the field declarations, the InitializeComponent construction, the Controls.Add calls, the Name assignment, the Click wiring, and the handler method itself, which becomes `btnRefreshNotes_Click`. The `Checked` check in the search code changes too. The tests that call `Click("btnRefeshNotes")` and `Find("chkSearchTags", …)` need the new names. Any remaining `groupBox1` references probably still need a look. The tests should confirm that refresh still restores all items and that tag search still filters as before.